When a square annotation from an XFDF document is loaded and saved again, its rotation is lost. Every other attribute that is read survives the round trip. Saving should write the rotation back, so that rotated squares keep their orientation after load and save.

CreateXml(XfdfSquare) builds the square element by calling SetValue once per attribute: patterncolor, patternname, rect, style, subject, title and the rest. The doc comment says plainly that rotation is read in CreateFromXml but never written here, so it is dropped on save. The reason is just a missing SetValue call for "rotation". The fix is to add SetValue("rotation", square.Rotation) in the same alphabetical position as its neighbours, after rect and before style. I also need to update the summary comment, since it would no longer be true.

I am keeping to the existing pattern of one SetValue call per attribute rather than changing how serialization works. How SetValue treats a null or default rotation still needs a look. It probably treats it the same way it treats the other optional attributes. The other annotation writers may have the same gap and are worth checking. A test should load a square that has a rotation, save it, and check that the output has the same rotation value. A second test should check that a square without a rotation is written as before.